There are two legend bugs. First, a value equal to the data maximum gets matched to whichever interval entry comes first, even if that interval is closed and does not contain it. The maximum should only match the open-ended interval. Second, legends that fall back to the shared default chart write their own format settings onto that shared object, so those settings leak into other legends.

In the entry lookup switch, the first `IntervalClassEntry` case matches when the value equals the entry's `To`. The second case matches any interval entry when the value equals the converted `Statistics.Maximum`. Entries are tested in order, so a maximum value lands on the first interval entry, closed or not. The fix is to restrict that case to entries whose `To` is null, the open interval. I keep the exact `ForceToDouble` comparison so the match stays consistent with how the values were built. NaN still never matches. If no open entry exists, the lookup falls through to the later cases, probably giving null. The comment above the switch needs updating to say only the open entry matches.

For the diagram sizes, the formatter's settings are written straight onto `chart`. When `chart` is the shared `_ersatzChart`, every legend changes that one instance. I check with `ReferenceEquals` and clone it by serialization before any formatter setting is applied. Non-fallback charts are left as they are. Tests should pin down two things: a maximum value matching the open interval rather than an earlier closed one, and `_ersatzChart` staying unchanged after a formatter is applied.